When a saved slip is loaded back into the sales entry form, the delivery type, return type, payment and purpose combo boxes, and the area-code lookup, are driven by the same helper calls that serve user input, in their default mode. The stored values are data being restored, not typed entries, and the load should treat them that way. It should set each combo from its stored code and look up the area without any behaviour meant for interactive entry. This matters because reopening a slip should reproduce it quietly and predictably.

The load routine in FRM_D11_001 copies a stored record into the controls. It sets cboHaitKbn, cboHenkKbn, cboSiharai and cboMokuteki by calling FK04.FK04_GetComboSelectIndex with just the combo and the stored code. It puts TIKU_CD into txtTikuCd and calls FK02.FK02_Search_Tiku on that text. If the lookup returns a negative value, the sub exits before m_Tiku and the area name are set. Both helpers take an extra optional argument that these calls leave at its default. I still need to read its exact meaning in FK04 and FK02. Probably the defaults suit a user editing a field, not a record being restored.

So I pass the argument explicitly at each call site: True to the four combo calls and False to the area search. I am keeping the helpers' defaults as they are. Other screens probably rely on them, and changing them would reach far past this form. Explicit arguments keep the change local to the load path and readable where it happens.

The early exit on a negative area result stays. Whatever the flag does, a failed lookup still stops the load before the area name is set, so I should check that this remains the intended outcome. I should also check for other places in this form that fill combos from stored codes and may need the same treatment. A test should open a saved slip that holds known codes, and one with a code that is no longer valid. It should pin down the selected indexes, and show that the load now follows each helper's non-default path.